The web plugin crashes during initialization instead of simply turning itself off in two situations. The first is when the host's config table has no entry under the plugin's name. The second is when the configured server index points past the servers in the chosen group, or the group has no servers. In both cases the plugin should end up disabled, with IsEnable false, and no exception should reach the host.

Right now, when a host with HtConfigInfo is present, Initialize casts myHost.HtConfigInfo[myName] to PluginConfigInfo and reads XmlDoc from it straight away. A missing key makes that a null dereference. The code already has a fallback: when myXmlDoc stays null, myIsEnable is set to false. So I only need to guard the XmlDoc read, and the existing path does the disabling. This is better than throwing or logging, because the comment already says the plugin name must match the host's key, and a missing entry is just "not configured". Later, groupnode.ChildNodes[index] yields null when nothing is at the index. With -1 and an empty group, Next(0) returns 0 and the lookup finds nothing. With a fixed index at or past the count, the lookup also finds nothing. Either way the cast yields null and the SelectSingleNode calls then blow up. I'll check selectedNode for null, set myIsEnable to false and return early. I'll also rewrite the comments, which currently just assert that the index must be in range.

For tests, one should set a fixed server index of 1 on a group with fewer servers (CurTelecomServer, apparently) and assert IsEnable is false. Another should attach a host whose config lacks the plugin's entry and expect the plugin to be disabled. The existing no-host test can probably grow to cover that second case.